The relation-class enums use a different word for the same state in every place. The radial enum alone has Interfere, Interference, Just, ZeroGap, Clear and Unresolved, and the emboss enum has Hi, Lo, Cross and Obstruct. Each state should have one consistent name across the bushing and emboss code, so the mappings read plainly and are harder to get wrong.

Right now FromRadial maps BushingRadialClass.Interfere to Pen, Press to Press, Just to Touch, Near to Near and Unresolved to Unres, and anything else falls through to Sep. The path-class side already uses the short vocabulary: Pen, Press, Touch, Near, Unres, Sep. The radial enum does not, and it is even inconsistent with itself, since the issue-code switches spell it Interference, ZeroGap and Clear. I am renaming the radial members to the path-class names, so the switch becomes an identity-style mapping where a mismatch would stand out. Press and Near keep their names.

Because this is a rename of enum members, every reference has to move together or the build fails. That covers the RadialClass checks in the path code (Unres, Touch), the fit and mount issue switches (Sep, Touch, Pen), and the emboss relation classes in the spin and readout code. The brief-mode filter that tested NoItem and NoIntervals probably needs a look, because it is switching to r.NoInterval. A test should pin down that each radial class maps to its path class and that Sep is the default.